The PRM client's TX Text Control wrapper in the BaseControls namespace has stopped compiling. Shared code now lives under a cyviRix.FrameworkBO namespace, so inside cyviRix the plain name FrameworkBO no longer means the top-level framework assembly's namespace. As a result, the wrapper's claim to implement the formatting-templates text control interface, and every member that implements it, no longer resolves. The control must build again and keep working as that interface, so formatting templates can still drive it, with no change to how it behaves.

PrmTXTextControl derives from TXTextControl.TextControl. It implements IPrmTextControl, IWindowsFormsControl, IRequired and FrameworkBO.FormattingTemplates.ITextControl. Most of that last interface is implemented explicitly: InputPosition, PageUnit, PageSize, PageMargins, Tag, Size, ViewMode, Visible, HeadersAndFooters, Pages, Sections, Clear, GetPages, Select, both Append overloads, the three Save overloads, Paste and Load. Each one hands off to the base TextControl member of the same name. Clone is public, returns the interface type and builds a fresh PrmTXTextControl. Every one of these spells the interface as FrameworkBO.FormattingTemplates.ITextControl, with no leading qualifier.

That spelling relies on how C# resolves a leading name. The file sits in cyviRix.Prm.Client.UI.BaseControls, so the compiler looks for FrameworkBO in each enclosing namespace in turn, up to cyviRix, before it reaches the global namespace. Code now lives in cyviRix.FrameworkBO and cyviRix.FrameworkBO.Util, for example the new ErrorReport, InterfaceImport and the ePA service base. That means cyviRix.FrameworkBO exists, the lookup stops there, and it then searches for FormattingTemplates under cyviRix.FrameworkBO rather than under the top-level FrameworkBO. Other files are dropping `using cyviRix.FrameworkBO.FormattingTemplates;`, which suggests no such nested namespace exists, so the type lookup fails. The type I mean is the interface in the global FrameworkBO namespace.

I plan to prefix each reference with `global::`, writing global::FrameworkBO.FormattingTemplates.ITextControl. This applies in the base list, in Clone's return type and in every explicit member name. I considered a using alias at the top of the file. That would work too, but explicit interface implementations would then be written against an alias that readers have to look up. The alias would also still be exposed to the same lookup trap if someone declares a matching name later. Renaming or moving the new cyviRix.FrameworkBO namespace is far outside this file and would disturb the code that was just added. `global::` says exactly which namespace is meant and keeps the member bodies the same.

The edge cases are mostly about completeness. An explicit implementation whose qualifier resolves differently from the base list is a compile error. Missing one member would leave the interface unimplemented, so I need every occurrence in the file, not only the ones I know about. I should search the rest of the file for any other bare FrameworkBO reference, such as in casts, locals or attributes. The explicit members delegate to `this.X`, and inside the class that binds to the inherited TextControl member, not back to the explicit one, so no recursion is introduced. I'm also dropping the AppService.Handlers and AppService.Constants usings. They are probably unused here, but I still need to build and confirm that nothing in the file relied on them. AppService.Core stays.

Beyond this file, other client and server code probably has the same bare FrameworkBO references inside cyviRix namespaces and will fail the same way. A search across the solution is needed. The two files that only drop stale usings are part of the same cleanup, and anything else still needs a look.

A test should pin down that PrmTXTextControl is assignable to the formatting-templates ITextControl. Calling Clone through the interface should return a new PrmTXTextControl. A few explicit members, such as setting ViewMode or Tag through the interface and reading them back from the control, should show the values delegate to the underlying TextControl. The main guarantee is that the client project builds with the new cyviRix.FrameworkBO namespace present.